In single-camera (maximised) playback, the player toolbar has a PTZ control, but pressing its buttons does nothing. The command is never delivered to the camera being watched. Users should be able to pan, tilt and zoom the camera in the maximised viewport straight from that toolbar, including holding a button to keep moving. Also, when single playback is cancelled and the normal layout comes back, the play-mode selection panel stays hidden. It should reappear so users can change the layout again.

The toolbar user control exposes a PTZControlUserControl that raises OnPTZCommand with an InteropConstants.PlayerPTZCommand. The host control wires up CancelSinglePlay and SetAudioStatus from the toolbar but never subscribes to the PTZ event, so every press is dropped. I'll subscribe where the other toolbar handlers are attached. The handler then has to work out which camera to drive. In single play, the camera in question is the one in viewportLayoutUserControl.maxmizedViewport. I take its DataSource as a VideoDataSource, resolve the IPCameraViewModel through AppContext.Context.GetIPCameraViewModelByID using DeviceID, and pass the command to AppContext.Context.DevicePTZControl. If there is no maximised viewport, the source isn't a video source, or the lookup fails, I do nothing rather than throw.

A held PTZ button repeats its command from a timer thread. The handler reads UI-owned viewport state, so I marshal the work with BeginInvoke rather than touching controls off-thread. I prefer BeginInvoke over Invoke so the timer thread doesn't block on the UI. One cost is that the maximised viewport is read when the queued action runs, not when the event fired. That matters little here.

For cancellation, videoPlayerToolBarUserControl_CancelSinglePlay already writes the max play time, shows the camera list and restores the viewport, but it never makes panelPlaySetMode visible again. I'll add that. Another file gains an AppContext alias, probably to clear up a clash with another AppContext type. Worth testing: a PTZ event with a maximised camera calls DevicePTZControl once with the right camera and command; with no maximised viewport it calls nothing; and after cancelling single play the set-mode panel is visible.